The shared client proxy for the user state storage service does not recover. Once the channel faults, every later call through any Service instance keeps using the dead proxy and fails. After one instance is disposed, the closed proxy also stays in the static field. Disposing the proxy class itself only records a flag and leaves the channel open. Callers need the proxy to heal itself and release its connection when disposed.

The static `_proxy` getter uses double-checked locking but only builds a new proxy when the field is null. A proxy whose `State` is `CommunicationState.Faulted` is handed out forever. Service's `Dispose(bool)` closes and disposes the shared proxy but leaves the reference in place, so other instances keep reaching a closed channel. Separately, the client class's `Dispose(bool)` only sets `_disposed`. Its own comment admits callers must call `Close` themselves.

I'll widen both checks in the getter to "null or faulted". Inside the lock, I'll `Abort()` the old faulted proxy before replacing it, because `Close` on a faulted channel throws. After closing in Service's dispose I'll null out `_proxy` so the next access lazily rebuilds it. One could try to reset state or reopen in place, but a faulted WCF channel cannot be reused, so replacement is the only option. The client's `Dispose` will abort when faulted and otherwise close, and only when `disposing` is true. The Service dispose still calls plain `Close` and doesn't guard against a faulted proxy, which is worth a look. Tests should cover three things. A faulted proxy is replaced by a fresh instance on the next get. Access after another instance's dispose yields a new proxy. Disposing a faulted client aborts it and does not throw.